When the COMM_CIVIL_VODA_OTV command cannot place an elbow at a pipe joint, for example because no elbow block exists for the turn angle, it fails silently. Users see only the final report, with no hint that an elbow is missing. The failure should be reported to the user.

In the elbow-placing loop, the code that inserts the block reference sits inside a try whose catch takes System.Exception and does nothing. Any failure just disappears, including a missing block for an unusual angle. I'll name the exception and show ex.Message in a MessageBox so the user learns why the placement failed. I'd rather surface the real message than try to guess ahead of time which angles have blocks, because the catch already marks the point where the work fails. Error lists in other places probably need a look later.

The test bends В-1 so that Т-5 turns about 15° into it, an angle with no elbow block. It answers "#701" and runs COMM_CIVIL_VODA_OTV. The joint is visited twice, once from each pipe, so I expect two failure messages plus the closing report, three Messages in all. The test should pin that count exactly.